The pattern-sheet layout code measures the width of a whole row of pattern pieces with a helper whose name says it measures a single piece. Next to the per-piece bounds helper, this invites misuse. The centring math is fragile: the front placket and pocket depend on it matching. The helper's name should say it measures a row, and the laid-out sheet must not change.

The layout works out `totalWidth` as the largest of `PieceWidth(collar)`, `PieceWidth(sleeves)`, `PieceWidth(body)` and `PieceWidth(skirt)`. Each argument is an array of pieces, so the value is really a row width. `PieceBounds(piece)` is the per-piece measure, and it feeds `sleeveHeight` through `Item4`. Having `PieceWidth` take a group next to `PieceBounds` taking one piece is misleading. Someone could easily pass a single piece's width where a row is expected, or the other way round. I want to rename it to `RowWidth` and change nothing about what it computes.

The same width is used in three places. It sets `totalWidth`, it gives `offsetU` inside `Emit`, and it gives `frontOffsetU`, where the front piece's U start is rebuilt for the placket and pocket. The comment there warns that changing either formula alone misaligns them, so all three call sites have to change together. Renaming only some of them would not build anyway. The helper's declaration, and any callers elsewhere in the partial class, also need renaming. That needs a look across the other parts. I rename rather than inline the width into each call so the three places keep sharing one definition.

A test should pin down that the emitted piece offsets and the placket and pocket positions stay the same as before. It should cover a layout with no skirt, where `body` drops the "skirt" piece, and one with no sleeves, where `sleeveHeight` is 0.